The loop that converts the Java punishment list into `LGGPPunishmentInfo` objects holds each element in a variable named `index`. The name suggests a number, not the Java object it really is, so the code is hard to read. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The loop counts `i` from 0 up to `size`. On each pass it calls `get` on `punishInfoList` and stores the returned `AndroidJavaObject` in a local called `index`. It then reads eight fields from that object into a new `LGGPPunishmentInfo`, from `punish_info_id` through `dialog_tips`. Because `i` is already the real counter, a reader easily takes `index` for a position. I'll rename it to `punishInfo`, which says it is one entry of the list. This is a plain rename within one block, so the Java field names, the `Get<T>` type arguments and the mapping onto each property all stay as they are.

The same kind of clean-up is happening in nearby files. There, the `OaIdCallBack` constructor parameter no longer carries the underscore of the private field it fills, and the reward-verify lambda arguments get names instead of `b, f, arg3`. No behaviour changes, so no new test is needed. A check that the code still compiles and that existing punishment-info conversions give the same fields is enough.